The managed library-config wrapper calls native helpers through opaque names like cvc and cve. Nobody can tell what ReadFromXml and Clear actually invoke, which makes the interop layer hard to review and maintain. Each call should name what it does.

Right now ManagedLibraryConfig turns the XML string into a BSTR and passes it with m_pLibraryConfig to Module1.cvc. If the returned HRESULT is negative, it throws. Clear forwards to Module1.cve. The names say nothing about what they do. The same problem runs through Module1: cug, cuh, cul, cum, cuv and the library predicates are all being renamed to descriptive names such as GetCentrum, RefreshCentrum, GetMainLibraryConfig and IsLibraryReadOnly. This file has to follow along so it keeps compiling against the renamed helpers. ReadLibraryConfigXml and ClearLibraryConfig match what these two do and sit well beside the other new names.

This is a pure rename. The BSTR allocation and freeing, the hr < 0 check and the thrown exception stay as they are. I still need to check that the Module1 declarations for cvc and cve get the same new names. Any other callers also need updating. The existing ConfigurationTests should still pass. The one for malformed XML pins the "Failed to read from config xml" message and the untouched native Count and LongId, so it shows the rename changed no behaviour.